The bar code engine's internal class names hide what each class does. GroupBarCode and GroupEncoder build PDF417 symbols, and ModeBarCode and its encoders build QR Code. Readers have to dig through options and comments to learn which class means which symbology. The classes should carry names that say what they encode.

Today GroupBarCode creates its options object, a global::Options.GroupOptions, in its constructor and registers itself as the notifier. In OnCreateBarCode it builds a GroupEncoder and copies Column and Row onto requestedColumns and requestedRows. Only the GroupOptions doc comment, "PDF417 settings of the engine's GroupBarCode", and the WriterStyle.Pdf417 branch in QRCodeSegments reveal that this is PDF417. I am renaming it PDF417BarCode and its encoder PDF417Encoder, and at the same time giving the QR side QRCodeBarCode, QRCodeEncoder, QRCodeModel1Encoder and QRCodeModel2Encoder. The classes are internal, so the rename touches no public API.

I am leaving GroupOptions and ModeOptions, along with their members, untouched. The rename covers only the classes and the comments that name them. Everything that refers to the old names has to follow: the factory switch in QRCodeSegments, the options doc comments, and the encoder's own file. I still need to search the whole project for stray uses. There is no behaviour change, so the existing tests should pass as they are. A test should check that a Pdf417 writer still produces a PDF417BarCode whose encoder gets Column and Row.